Sections on the waveform snap to whole seconds. A section added with the pointer partway through a second starts at the start of that second, and dragging an edge jumps to the nearest second. No section can reach the final fraction of a recording. Sections should begin and end exactly where the user clicks or drags, up to the recording's real end, and section playback must still stop correctly.

Right now `AddSection` floors the pixel position to a whole second and caps the end at `Math.Floor(timeDuration.TotalSeconds)`. The mouse-move drag handler rounds the pointer to the nearest second and applies the same floored cap. The doc comment gives the reason: the form's section playback compares whole seconds. It builds `timenow` from integer seconds and stops when it equals `upperLimit` exactly, so a fractional end would never match. I would rather fix that comparison than keep snapping the control. In the form I can cut `upperLimit` to whole seconds when it is read from `markerDuration`, so playback of a 15.5 s end stops at 15 s. Then the control can keep exact values. `AddSection` takes `x / pixelsPerSecond` as is, rejects a start below zero or at or past the duration, and ends at the smaller of start plus `CuttingWindowSize` and the full duration. Dragging clamps to zero and the full duration without rounding. The one-second minimum length still holds.

The existing marker tests should use whole-pixel-second positions so the expected values stay exact. A playback test should add sections at half-second offsets and check two things. First, play starts near 10.5 or 2.5 rather than at the floored second. Second, it still stops at the next section or at the end by 15.1.